The room server tests no longer match how a room server is configured: a server now probably needs a match key, and these tests start one without it. Both the spawned server and the in-process one should get the local development key, so the tests keep covering registration and match flow.

Today the first test launches the player with -server, -ROOMID, -roomId, -publicIp, -port and -backendUrl and waits for the "[Servidor] LISTO" line. The in-process test only sets ServerRoomGate.RoomId and MatchSize before loading "Semaforo". Neither supplies a match key. I pass -matchKey dev-match-key-local on the spawned command line. For the in-process test I set ELRETO_MATCH_KEY, because there is no command line to extend there. I still need to check that this value matches what the local test backend expects, and that the server reads both sources.

The environment variable belongs to the whole test process, so it could leak into later tests. GameTest's dispose therefore resets ELRETO_MATCH_KEY to null next to its other cleanup. I keep the key explicit in each test rather than letting the server fall back to a built-in default, so the tests use the configured path. The tests should still pin down that the server reaches the LISTO message on the expected port and that /api/rooms/2 reflects the room.